The "Zmiana drukarki PDF na domyślną" action should really switch the system default printer on Linux/CUPS. A new print job should then go to the chosen queue. A name that is not an installed printer should be refused and leave the current default alone. Today nothing checks this, so a silent failure would go unnoticed.

The menu action "Zmiana drukarki PDF na domyślną" calls the program's SetDefaultPrinter. Whether that call actually changes the CUPS default seen by a fresh PrintDocument still needs a look. Its result for a printer name that does not exist also needs checking. I want it to return a Boolean: True when the default really changed, False for an unknown name, with the default left untouched in the False case. I am testing through frmAstrolog.SetDefaultPrinter rather than calling CUPS tools directly, because the menu handler relies on that function's return value.

The test reads the current default from a new PrintDocument. It picks any other entry from InstalledPrinters, which relies on the CI setup (.ci/run) providing two CUPS queues. It then asserts that the switch takes effect and that "Brak drukarki" returns False without moving the default. A Finally block restores the original default so later printing tests are not affected. If only one queue exists, First throws. That is acceptable, because the test then points to a broken environment.